The chart control's rendering, engine-initialisation, error-timer and printing code is hard to maintain because many of its fields carry short names that say nothing. Examples are the render lock, the list of engine init results, the current device type, the failure counter, the pending-device flag, and the stored printer and page settings. Some of these same fields are already called by readable names in other parts of the class. I want every field named for what it holds, with one name used consistently across all parts of the class. The control must behave exactly as it does today.

Today the engine-initialisation routine takes a lock on `amxbh` and refuses to create an engine for a chart whose `amxbg` says it is closing. It then builds a fresh `amxdi` list of `EngineInitResult`s, remembers `amxcl` as the previous device type, and on success stores the device type, multisampling value and supported sampling levels in `amxcl`, `amxck` and `amxco`. `amwxu` counts failed attempts: it goes up on the retry path and in the catch, and goes back to zero only when an attempt ends without a retry. At the end, `amxbm` is set whenever no renderer exists. The error timer tick reads `amwzn`/`amwzv` and stops `amxaa`. The print dialogs keep `amwyr` and `amwyp`. `printHook` swaps `amxcr`, `amxbk` and `amwyn` around one capture render while holding the same lock.

None of these names says what the field means, so every reader has to rebuild the meaning from how the field is used. Several of them are already used under descriptive names in other parts of the class. The render loop reads the same fields as `amxcr`, `amxbk`, `amxbm` and `amwyn`. The constructor part locks `m_objThreadLock` and the LV checker sets `m_bRevalidate`. So the real goal is one name per field across every partial file, and each new name has to match what its field actually holds. I pick `m_renderingStateLock`, `m_listEngineInitResults`, `m_deviceTypeCurrent`, `m_iRenderEngine`, `m_maxAntiAliasLevel`, `m_iEngineInitFailCount`, `m_bDeviceCreatePending`, `m_bIsDPIAware`, `m_objTimeredErrorSender`, `m_strTimeredErrorMsg`, `m_timerErrorPending`, `m_tDrawTimer`, `m_printerSettings` and `m_pageSettings`. The auto Y-fit timer becomes `m_timerAutoFit`.

I do the rename by hand and not with a blanket search-and-replace. These short identifiers are close to one another (`amxbg`, `amxbh`, `amxbj`, `amxbk`, `amxbm`), and a loose replace could easily merge two different fields. The lock needs the most care. The closing check in init and the whole capture render in `printHook` must keep using the same object, and it must be the same object that `BeginUpdateChange`/`EndUpdateChange` lock. If any one site ends up on a different lock object, the mutual exclusion is lost without any compile error. `printHook` also has to restore the sync status, the update count and the filename memo exactly as before.

One call in `printHook` changes its target name: it now calls `ChildPropertyChanged(this, this, 1024u, "")`. I need to check that this is the same render entry point under its new name and not a different method. Otherwise the print capture would no longer render. Fields I leave alone for now, such as `amxbg` and `amxdl`, stay as they are. The event `amxdl` is still invoked with the current device type.

The declarations and every other reference probably live in the partial files that are not in front of me. Those include the mouse-handling file, the render loop and the constructor file, and all of them must move to the same names in the same step or the build breaks. I should also check whether `m_bRevalidate` and `m_objThreadLock` in the constructor part were separate declarations. If they were, folding them into `m_bDeviceCreatePending` and `m_renderingStateLock` quietly changes behaviour, and I should confirm that they are meant to be one field each.

The main check is that the project compiles and behaves exactly as before. Tests should cover several things. A failed engine init should increase the failure count and leave the pending-device flag set. A successful init should reset the count to zero and report the device type to listeners. A chart that is closing should get no engine. The error timer should report once, then stop on the next tick. Page setup should keep only the page settings, and the printer dialog should keep a clone of the chosen printer settings.